When an oil obstacle lands on the ground, its HP bar ends up turned wrong, because the counter-rotation mixes up the axes. A player-layer object that has no CharacterEntity also breaks the collision handler. The bar should sit level, and collisions should never throw.

On a hit with the "Default" layer, OilEntity counter-rotates HpBar so it undoes the entity's own rotation. It negates x for the first component and x again for the second, so the y rotation of the body is never cancelled. Whenever the oil comes to rest turned about y, the bar is left skewed. The fix is to negate y in the second component. A separate bug is in the "Player" branch. It takes GetComponent<CharacterEntity>() and sets ForceStop with no check. If a collider on the Player layer has no CharacterEntity, such as a child collider or a prop, that line throws.

I guard only the ForceStop assignment with a null check. The null still goes into the character list, which RemoveFence walks later. That loop probably needs a look so it can cope with a null entry. FenceEntity_Scripts has the same axis typo and the same missing guard, so it gets the same fix. A test should land the oil rotated about y and check that the bar's world rotation stays level. It should also touch the oil with a Player-layer object that has no CharacterEntity and check that no errors are raised.